The cell range code in the WelroVan namespace no longer builds cleanly. Its calls to the shared conversion helpers (ToDbl, ToInt, Str2Font, Font2Str, Hex2Color, Color2Hex) are written as a bare `Converts`, and that name probably no longer resolves to the intended BrameNix helpers from inside this namespace. Those calls need to reach the BrameNix conversions unambiguously, so the project compiles again. Parsing a cell from its packed text and writing it back must behave exactly as before: same values, fonts, colours and alignment. Saved sheets depend on that.

The Range code here does two things with packed cell text. It parses fields split on the cell separator. For the longer field counts, strs(0) gives the value type. For "Double"/"Single" or "Integer", strs(1) is converted only when IsNumeric accepts it, and otherwise the raw text stays as the value. strs(3) is either the base font marker or a serialized font. strs(4) and strs(5) are hex colours, and strs(6) and strs(7) feed Alignment and VAlignment. The other direction is _ToString, which joins value type, value, formula, font string, two colour strings and both alignments with ConstDefinition.sp_iCell. Every conversion in both directions goes through a bare `Converts`.

The trouble is name binding, not logic. Inside `Namespace WelroVan`, the bare name is looked up in the enclosing namespaces and the imports. It probably finds more than one candidate, or the wrong one, so the compiler either reports an ambiguity or binds to a type without these members. I still need to check the project for the competing `Converts` to be sure which case it is. Either way, the intent is plainly the BrameNix helpers, because those are what the font, colour and number strings were written with.

I could add or adjust an `Imports BrameNix` at the top of the file, but an import alone does not settle an ambiguity between two imported names. The math module already imports BrameNix and still needs its call qualified. An alias import would work but adds one more local name for readers to chase. Renaming the other `Converts` reaches beyond this file and risks breaking its own callers. Writing `BrameNix.Converts` at each call site is explicit and local, and it matches how the neighbouring files (the CellRange parser, the Checks module, mMath) are being brought in line. So I qualify every call in this file, including the long return line in _ToString.

Behaviour has to stay byte-for-byte the same. The defaults of 0 passed to ToDbl and ToInt stay. The IsNumeric guard that leaves a non-numeric value as a String, even under a numeric ValueType, stays. The `Exit Sub` after the case 8 and 9 branches stays, so the default-style reset and _Format remain untouched for them. The ordering also matters: Alignment and VAlignment write into _StrFormat, so they still have to run after it exists. I do not touch the order of assignments or the base-font comparison against mFonts.BaseFonts_BaseStr. ConstDefinition is referenced with its module name and should keep resolving the same way, but I will confirm sp_iCell still carries the same value after the build work on that module.

Beyond this file, every other bare `Converts` in the project needs the same treatment or it will keep failing to compile. That includes the CellRange field parsing and border pens, the version comparison, the DerChar handling and _IsInt in Checks, and the rounding argument in mMath. I will search the whole solution for remaining unqualified uses rather than trust the compiler to surface them one at a time.

A test should round-trip a Range. Set a numeric value, a non-base font, distinct fore and back colours, and non-default alignments, call _ToString through its public wrapper, then feed the result back into FromStr and compare each property. Separate cases should cover the base font marker, and a "Double" type whose value text is not numeric, which must come back as the original string. The Checks helper that builds a `WelroVan.Range`, parses text and converts its Value with ToDbl gives a quick end-to-end check as well.